When matching an incoming client against the TeamViewer table, the row filter builds its quote escaping by hand for the client ID and TeamViewer ID. It should use the same text-escaping routine as the rest of the module, so apostrophes in either value are handled consistently and the lookup still finds existing rows.

Right now the duplicate check calls dtTeam.Select with a filter matching on IDCliente, on TeamViewerID converted to System.String, or on FechaCreacion. IDCLIENTE and IDTEAMVIEWER are escaped inline with Replace("'", "''"). That works, but it repeats an escaping rule by hand at this one call site. It also throws if either value is null, because Replace is called on the string directly. I want both values to go through TextoSQL so the escaping lives in one place and can't drift from what the other filters do. I still need to confirm that TextoSQL doubles single quotes the same way and see how it treats null or empty input.

The rest of the filter stays as it is: the OR structure, the Convert on TeamViewerID, and the FECHAALTA comparison. So the datoExisteBD logic that reads dwFilaEncontrada behaves as before. A test should give an IDCliente or TeamViewerID containing an apostrophe and check that Select raises no syntax error and returns the matching existing row. It should also check that plain values still match as before.